The ranking manager's network methods all follow the same pattern. Each awaits the HTTP call, stores the boolean result in a local variable `r` that is used only once, and then checks that variable. This happens in Init, getRankings and the user registration, creation and change methods. The extra local adds noise and repeats a single-letter name across the class. I'd like these methods tidied so the success check reads directly from the call, without changing behaviour. The error messages, logging, status-code handling and exceptions must stay exactly as they are today.

Right now each request method in the ranking manager calls http.Init, sets up the request, and awaits http.Execute with a URL and a method ("GET" or "PUT"). It stores the bool result in `r` and then branches on `!r`. On failure it logs through LogWriter and/or throws. The message is either http.Message or, for codes 401 and 409, a localized string from ResourceManager. The variable `r` is never read again after that check, so it adds nothing.

The simplest cleanup is to put the awaited call straight into the condition as `if (!await http.Execute(...))`. In C#, `!await x` applies the negation to the awaited bool, so the meaning is identical. Execution order doesn't change either: ReqData, Accept and the URL are all set before the await runs. I considered renaming `r` to something clearer, or pulling the log-and-throw sequence into a shared helper. I'm rejecting both for now. Renaming keeps a variable that isn't needed. A helper would alter the per-method branching on http.Code, which differs between methods: ChangeUser logs before checking 401, the registration method checks 401 first, and the create method checks 409. I'd rather not disturb any of that.

Nothing else in these methods should move. The code-specific branches still read http.Code after the failed call, and http.Message is still read from the same shared instance. Other files in the project probably use the same `bool r = await ...; if (!r)` pattern against this Http wrapper. They should get the same treatment for consistency, but I'll check each one rather than assume.

Because this is a pure refactor, tests should pin down the behaviour that already exists. A failed GET in Init or getRankings throws with http.Message. A failed PUT with code 401 or 409 throws the matching localized message in the methods that check for it. Other failures fall through to the existing generic handling. A successful call proceeds to parse the response as before.